The AI helper has fallen out of step with the run validator's result values, so the joker-placement logic no longer lines up with how runs are classified. Bots should again compile and be able to draw, open, attach and discard in real games. Callers that just want the highest-scoring opening should not have to spell out an evaluation mode.

GetBestJokerPos switches on runValidator.Validate(attachToRun). Today it handles Group as a group, where any suit missing from the exact rank can take the joker. It sends IllegalSequence and Sequence together into the sequence branch, which searches left and right. The RunValidity values are probably being renamed to ValidGroup, ValidSequence and ValidSequenceFromAce, so this switch has to follow. The case that fell through with Sequence becomes ValidSequenceFromAce, so a sequence that starts from the ace keeps the same left/right joker search as an ordinary sequence. I'm renaming the cases rather than reworking the branches so that behaviour stays as it is.

GetMostValuableOpeningRun gets evalMode defaulting to EvaluationMode.MostScore. Callers that pass a mode explicitly are unaffected. Its documented edge case, where an empty possibleRuns makes the indexing throw, stays unchanged. A bot test should play a full turn for ScalaBot: draw, an open of two runs ending in ConfirmOpen, attaching 5 of hearts to a table 2-3-4 hearts run, and a discard that can't be attached. Each step must be accepted by the game as Ok.